The setup form code is cluttered with conversions that do nothing. Combo box items are cast to System.Object before ToString is called, the language id is boxed before it is compared, and a value is turned into a string with ToString before UInt64.Parse reads it. The same noise appears in a few shared helpers and dialogs. It makes already dense code harder to read and review. I want these redundant casts and conversions gone, with exactly the same behaviour: the same combo selection, the same language index lookup and the same Language.exe argument.

In the setup form, the code that restores the "save fit tests to database" choice compares g.SaveFitTestsToDatabase against the text of item 0. Each time, it reads an item by writing ((System.Object)saveFitTestsToDatabaseComboBox.Items[n]).ToString(). The combo box's Items indexer already returns object, so the cast adds nothing. The language lookup does the same thing with localId, casting it to object before calling ToString. ToString is virtual, so the call resolves to the same override with or without the cast, and the result is identical. At save time, UInt64.Parse(newLangID.ToString()) parses a value that is probably already a string, so the inner ToString just returns it.

The fix is to drop each cast and each extra conversion and leave the expressions otherwise as they are. I am not restructuring the language mapping. Its chain of literal comparisons could be folded into a lookup table, and the if condition repeats the same comparison against item 0 twice, which deserves its own look. Both would change how the logic reads, and this task is about removing noise without touching behaviour, so I leave them out here. The same kind of cleanup applies elsewhere. e.StackTrace is already a string. IntPtr plus an int offset already yields an IntPtr. The Globals dialog colours are probably already typed as Color, so those casts are redundant too, though it is worth confirming their declared types.

There is one edge case to weigh. If newLangID is a string and ends up null, the current code throws NullReferenceException from ToString. Without that call, UInt64.Parse throws ArgumentNullException instead. Either way the save fails at that point, and the existing comment already says Parse throws on a non-numeric value, so I accept this. It is still worth checking whether any caller catches one specific exception type around this path. For localId, if it is a reference type and null, both forms throw the same NullReferenceException. If it is a value type, boxing it first only added an allocation.

Nothing else has to change for this. I need to confirm that newLangID really is a string, because if it were some other type, the call to UInt64.Parse would stop compiling rather than quietly change meaning. Since the Parse edit removes a conversion that is an identity only if newLangID is a string, the compiler catches it if I have assumed that type wrongly.

A test should pin down the behaviour that must not move. Feed each listed literal (the English, French, Spanish, Portuguese, Japanese and Chinese "save all" strings) in as the stored value and check that item 0 is selected. Check that some other value that is not item 0's text selects item 1. Check that the language index lookup still returns the matching position and 0 when nothing matches. Launching Language.exe is hard to test directly, but the parsed argument string can be checked for a plain numeric id.